Timed perks (remove ads, commission-free, double experience, VIP) act as expired once their time passes, yet the save still records them with their old expiry timestamp. The game treats them as inactive, but the stored data and anything reading the raw field still say they are owned. An expired perk should go back to "not owned" (0) and the save should be written, so the profile screen and the stored state agree.

Right now `PerkUpdate` passes each perk's unix timestamp by value to `TimeLeft`. `TimeLeft` returns zero for 0 (not owned) and -99 (permanent). It also returns zero when `ReturnTimestamp(timestamp) - DateTime.Now` is not positive. So the expired span is computed correctly, but `gameSave.removeAds`, `removeCommision`, `expDoubleTime` and `vipExpirationDate` keep their stale values forever. Anything that checks the field directly, rather than the span, probably still treats the perk as owned.

I'll take the timestamp by `ref`. When the span has run out, I set it to 0 and call `SaveGame()`. This keeps a single place that knows the sentinel values. I prefer it to a separate expiry sweep over `gameSave`, which would repeat the same checks. The `<= 0` guard comes first, so 0 and the permanent -99 are never touched and never saved again. Each expired perk triggers a save once; after that the field is 0 and takes the early return. The test should put `removeCommision` one day in the past and check three things: the 10% commission is charged, the field reads 0, and the persisted "GameSave" string contains `"removeCommision":0,`. It should also check that the profile's Commision timer renders grey.